A NUUO live view port above 32767 does not survive a round trip through the NUUO video server settings control: a value loaded into the control and then applied back does not come out unchanged. Valid ports up to 65535 should be kept, so cameras on high ports stay reachable.

The NUUO settings control loads a NuuoServerConfig through SetConfig and writes the user's values back through UpdateConfig. For LiveViewPort, the number that goes in is not reliably the number that comes out once it passes 32767. That threshold points to a signed 16-bit limit somewhere on the path. It is probably a short conversion or an input field maximum set to Int16.MaxValue, and the exact spot in the control still needs a look. Ports are unsigned 16-bit values, so anything from 32768 to 65535 is a legitimate setting.

I want a regression test in the existing suite that drives the real control, not the config class alone, because the loss happens in the control. The test builds a NuuoVideoServerConfigControl and loads a config with LiveViewPort 40000. It then applies to a fresh NuuoServerConfig and asserts the port is still 40000. I pick 40000 because it sits clearly above 32767 and well below 65535. The test needs a using for LPRCommon.VideoSource.Nuuo.